FFT-based processing on the CPU gives wrong results for non-square images. Square images come out fine, but when width and height differ, the frequency-domain operations in this file produce garbage: likely misplaced peaks and scrambled output. The sibling forward and inverse FFT routines have the same problem. Images are stored row by row, and the transforms should respect that layout so any image size works. Fixing this matters because real camera images are rarely square.

The code copies data into complex buffers and runs in-place forward 2D transforms on both inputs. It then runs a backward transform on result_ptr, each time building the plan with fftwf.dft_2d(dimX, dimY, …). FFTW follows C row-major order: the first size is the slow dimension and the last is the contiguous one. Our buffers are laid out with X varying fastest within each row, so FFTW treats the data as dimX rows of dimY elements. Each "row" then straddles real image rows. For dimX equal to dimY the two readings match, which is why square tests pass. For anything else the transform is simply wrong.

I could transpose the buffers before and after, or redefine dimX and dimY upstream. But the cleanest fix is to pass the sizes in FFTW's order: dimY first, dimX second, for all three plans. The buffer sizes and the Estimate flag stay the same. Only the plan shape changes, and square images behave exactly as before.

The real-to-complex and complex-to-real routines elsewhere need the same swap to Height then Width. There the ordering also decides which axis FFTW halves: the contiguous one gets n/2+1 complex entries. So I still need to check that the spectrum image's allocated width and stride match that. I also need to confirm that spectrum.Width in the inverse is the logical image width FFTW expects. A test should use a clearly non-square image, for example 64 by 32. It should check that a forward-then-inverse round trip recovers the input up to FFTW's unnormalized scale factor. It should also check that correlating an image with a copy shifted by a known offset puts the peak at that offset.